Confirming a goods-in warehousing order fails instead of adding the received quantities to stock. The stock-update step for the order's products breaks before any stock is written. Confirming should raise each product's stock by the received amounts, exactly once, so warehouse levels stay correct.

Inside the static WarehouseLock, the stock update joins the _context.WareHouse DbSet directly against param, an in-memory list, on ProductId. It then projects new WareHouse objects that copy Id, ProductId and the other fields. EF Core probably cannot translate a join between a database set and a local collection, so the query fails at runtime and confirmation never updates stock. The projected objects also reuse existing Ids. If they are later attached or updated while the original rows are tracked, the context will probably complain about two instances with the same key.

I'll read the rows with AsNoTracking and switch to client evaluation with AsEnumerable before the Join. A filtered server query using the product ids would load fewer rows. The plain client join is the smallest change, though, and keeps the current rule that products without a WareHouse row are skipped. I still need to check how the rest of the method handles the same product appearing twice in param, since each line then yields its own row. A test should confirm an order with two lines of one product, check the stock equals their sum, and confirm again to show the stock does not change.